Several identifiers in the PriviZo plugin are misspelled, and the backup form's field for the active restore record is the most visible case: it is called "currentResotre". Related names elsewhere have the same problem: a progress form field, a query helper and its variable, a config-building method, a hide flag, and the manager's public stop flag, "Canel". These typos make the code harder to read and search, and tests that reach private fields by name have to copy them. All of these should be spelled correctly, with behaviour unchanged.

In this form, the private RestoreInfo field currentResotre holds the record the form works on. LoadDefault sets it to restoreManager.RestoreInfos[0] and hands it to restoreManager.CurrentRestoreInfo, then walks its RestoreItems. The backup click copies txtMemo.Text onto its Memo before calling Execute. The add handler creates a Custom RestoreItem on it and appends it to RestoreItems. btnDel removes the tagged item from RestoreItems and from lvwCustom. The misspelling appears in each of these places and in one comment, so I'll rename the field to currentRestore everywhere it appears, including that comment. None of this logic changes.

The field is private, so I don't need an old-name alias or a forwarding property. A plain rename is enough, and the compiler will catch any use I miss inside the class. The compiler won't catch string-based lookups. The UI test reads the field through Ui.Field<RestoreInfo>(form, "currentResotre"), so it has to move to "currentRestore" at the same time. If it didn't, the test would only fail at run time.

I'm fixing the sibling typos in the same pass: frmWebProgerss, qurey and GetQurey, BuidConfigFile, daytEle, _hyde, and Canel. Canel is a public property on the manager. The progress form's cancel button sets it, Execute resets it, and the loops check it. Every reference has to change together, and any other caller of it still needs a look. The existing delete test should keep pinning the form's behaviour. After btnDel, only the remaining custom path is left in the list view, and the RestoreInfo fetched by the new field name has only that path among its Custom items. That proves the reflection lookup resolves and the view and backup set stay in step.